The search control stores its "last results" under one cache entry that the whole application shares. When two administrators search at about the same time, one can see or page through the other's result list, and each new search overwrites the other's. The last results should belong to the signed-in user, so each person only ever gets back their own most recent search, still with the existing five-minute sliding expiry.

Today the last-results property reads and writes `Page.Cache["SEARCHER_LASTRESULTS"]`. The search routine also removes and re-adds that same literal key with a five-minute sliding expiration. `Page.Cache` is application-wide, not per session, so every user of the control reads and writes the same table. My fix is to build the key from a fixed prefix plus `Page.User.Identity.Name`, and to put that in one private helper. The property getter, the setter, and the `Remove`/`Add` pair in the search code must all use the helper, or the write and the read would go to different keys. I am keeping the cache rather than switching to Session, because the existing expiry and `Cache.Add` handling stay as they are. When `Page.User` is null the helper falls back to an empty name. That means all anonymous requests still share one entry, which is acceptable for an administration control that probably always runs signed in.

While in this file I also looked at the initialisation method that configures `_dlgChooseUser`. It calls `base.OnInit(e)`, and I think it is the `OnPreRender` override, so the base call should match and be `base.OnPreRender(e)`. I still need to check the override's signature before changing it. A test should sign in as two different users, run a different search for each, and check that each user's last-results property returns only their own table. It should also check that a new search by one user leaves the other user's cached entry unchanged.